The updater's shared exception-logging helper is misspelled as `LogExecption`, and every caller inherits the typo. That makes the API harder to find and easy to call wrong. It should be spelled correctly everywhere it is used, with logging behaviour left exactly as it is.

In this file there are two catch blocks that call `Helper.LogExecption`. One logs the failure to start ProgressUI in the target session. The other logs the formatted `UpdaterFailedWithExceptionMessage` text and then notifies progress and error. The helper itself takes an exception, an optional message that falls back to `Strings.MessageExceptionDuringUpdate` when empty, and format args. The only problem is the misspelled name. I want to rename the method rather than add a correctly spelled wrapper beside it, because a wrapper would leave two names for one thing and the typo would stay in use.

Renaming breaks every caller, so all of them have to change together: the calls in this file, the ones inside the helper class, and the ones in the updater's process, service, copy and history paths. I should also search the rest of the solution for any leftover `LogExecption`. While I'm in the helper, I'll rename `CopyFile`'s `orginFilePath` parameter to `sourceFilePath`. Named-argument callers of that parameter, if any, still need a check.

Nothing changes at runtime, so the real check is that the solution compiles. The message strings stay exactly as they are, including their existing typos.